When updating mods, programs that belong to those mods may still be running. Today the installer is given nothing to ask the user with, so running programs are never brought up during an install. The user should instead be asked, naming the programs. They can close them so their files get updated, and the programs start again afterwards. They can leave them running and skip their files. Or they can stop the install.

In ModsViewModel the install runs on a worker thread via Task.Run, calling installer.Apply with the client, ids, clean-install flag, progress reporter, cancel check, forceReinstall and CleanInstallConfigs. The last argument is null, so the installer has no callback for running mod programs. What it does in that case still needs a look, but the user is never asked. Apply probably already accepts a function from a list of RunningApps.RunningApp to a RunningAppChoice, so the fix belongs in this view model, which should supply that function.

I'll add a static AskRunningApps that joins the app names into a localized question and shows it through AppDialog.Show with YesNoCancel. Yes maps to CloseAndContinue, No to Skip, and anything else, including closing the dialog, to Cancel, so a dismissed dialog stops the install. Because Apply runs off the UI thread, the dialog has to go through Application.Current.Dispatcher.Invoke. That call blocks the worker until the user answers, which is what the installer needs. Marshalling inside the callback keeps the installer free of WPF. I need a using for Views to reach AppDialog, and Loc with fallback text in case the translation keys are missing. A test should pin the mapping of the three results to the three choices. It should also check that the names show up comma-separated in the message.